The dynamic sort helper in the MMC snap-in names its local variables unclearly, so it is hard to follow. The property's type is called `pinfo`, as though it were a PropertyInfo, and `Queryable` is held in `tmp`. Readable names are wanted without changing how sorting behaves.

The helper takes an `IQueryable<T>`, a property name and a `SortOrder`. It looks up the property's type through reflection and builds a lambda that selects that property. It then emits a call to `Queryable.OrderBy` or `OrderByDescending`, passing the lambda quoted, and hands the resulting expression to `items.Provider.CreateQuery<T>`. Every order other than Ascending, None included, sorts descending. The names make this harder to read than it needs to be. `pinfo` suggests a PropertyInfo, but it holds the `PropertyType`. `tmp` says nothing about holding `typeof(Queryable)`.

I am renaming them to `propertyType` and `queryableType` and updating the places where they are used: the generic type array and the `Expression.Call`. Both are locals, so nothing outside the method changes. The behaviour stays identical, including the descending fallback and the quoting. Existing tests that sort ascending and descending by a property should still pass unchanged.